Several scenes each build the same six-front flavour row by hand: names, spacing, a locked pick Button and a pointer-down caller for the drag. Keeping these copies in step is error-prone. I want one shared definition, with each scene giving only its parent, its level and its row height.

In Scene3 the flavour row is built by a loop inside mainimg. It creates front1 to front6 at x = -3.5 + i and y 0. Each front gets a UIButton calling selBottle(i) on the level, locked at start, and an OnPress calling the same method. Scene2 repeats this loop at y 2.5. Scene4 has it too, writing x as -2.5 + (i - 1), which gives the same positions, and it targets `main` instead of `level`. The only real differences are the parent, the target object and the y. So I'm adding one Setup.Fronts(parent, level, y) helper beside UIButton and OnPress, and calling it from all three scenes. A per-front helper would still leave the loop, the naming and the spacing copied in each scene.

I need to make sure Scene4 passes `main` as the target. Each scene also has to keep its own y. A test should check, for each scene, that the six fronts keep their names and positions, and that each front has a locked Button and a pointer-down caller, both sending selBottle with its own index to the right object.